Two bugs affect the pivoted report queries that break counts out by day or by week. The day column labels are formatted with the server's current culture. On a machine with a non-US culture, the labels no longer match the unpadded month/day/year text that the SQL builds, and every day column comes back empty. The week breakdowns step seven days at a time from the begin date, so the week containing the end date can get no column, and its data silently drops out. The reports need to show every day and every week in the requested range, whatever the server culture.

The day breakdowns build their pivot column names with date.ToString("M/d/yyyy") and no format provider. The comments insist these labels must match the SQL concatenation of MONTH/DAY/YEAR, for example 3/7/2024. But "/" in a .NET custom format is the culture's date separator, so under a culture that uses "." or "-" the label becomes something like 3.7.2024. Nothing in the pivot then matches. I'll pass CultureInfo.InvariantCulture so the separator is always "/". Hard-coding escaped slashes would also work, but the invariant culture states the intent more clearly and keeps the format string the comments already describe.

The week breakdowns loop from beginDate to endDate in steps of seven days and label each sample with GetWeekOfYear(date) + "-" + date.Year. The last sample can land in the week before endDate's week, because the range need not be a whole number of weeks or aligned to a week boundary. In that case endDate's week never becomes a column, and its rows vanish. Rather than rework the stepping, after the loop I compute endDate's own label the same way. I add it only when beginDate <= endDate, so an inverted range still produces no columns, and only when the label isn't already present, since a duplicate pivot column name would break the SQL. I'm not sure that adding just endDate's week covers every skipped week. That depends on how GetWeekOfYear numbers weeks around year boundaries, and it still needs a look. The "week-year" label from endDate.Year must stay consistent with the CombinedDate text on the SQL side.

The same patterns recur in several report classes, so every day and week builder needs the same treatment. Tests should cover running the day labels under a non-US culture and checking they remain "M/d/yyyy" with slashes. They should also cover a range whose end falls just past a seven-day step, asserting that the end week appears exactly once, and a range of a single day, asserting no duplicate label.